When a data file row has a missing or empty case-number column, the error message reports the first data row's line number instead of the line that actually failed. Every failing row shows the same line. The message should point to the offending line so users can find and fix it.

In the loop that collects case numbers, both error paths pass LineData.LineInfo.LineNo to CreateErrorMessage. The first path is for a null caseNo, meaning the column doesn't exist, and it uses Msg.DataFileColNotExist. The second is for an empty value and uses Msg.DataError. LineData.LineInfo.LineNo is fixed at the first data row, so the reported line never changes. The existing comment even says as much. The loop already has its index i and the current line, so I'll pass i for both cases and drop the comment that describes the bug.

I still need to check how i relates to the physical line numbering. It could be zero-based, or it could skip header rows, and then the reported number might be off by one or by the header count compared with what users see in an editor. I also need to check how CreateErrorMessage formats the number. A test should feed a file whose third data row lacks the case column, and another whose row has an empty value. Each should assert that the message names that row's line and not the first row's.